On the sort (栏目) list page, a category whose name contains an apostrophe, such as 树'丁, does not get a proper delete confirmation: the quote ends the script string early, so the prompt is cut short or broken. The prompt should always show the full name.

The list page probably builds each delete link with a confirm prompt of the form 删除栏目[name]么, pasting the caption straight into a quoted script string inside Lit_SortList. An apostrophe in the caption then closes that string, and the prompt breaks. The fix belongs where the page builds that string. The caption should go through a JavaScript string encoder rather than an HTML encoder, because the text sits inside a script literal. With that encoder the apostrophe comes out as \u0027, and the browser shows it back as a plain quote. The page code still needs a look for other captions that are written into script the same way.

In the existing tree test I save a child of root named 树'丁, then open sort_list.aspx for root and call init. The check is that Lit_SortList contains 删除栏目[树\u0027丁]么. That pins both that the name stays whole and the exact escape used, so a later switch to a different encoding would show up.